The catalog code that rates fee tables, settles project amounts and reads the HL (消耗量) fee list calls members that the fee table class does not have, so it cannot build. The fee table needs to report whether it holds HL items, expose its fee items and their rates, say whether it is the catalog's default quota table, carry a hidden flag and a settled-result text, format money for storage without depending on the user's culture, and change a property in a way undo can restore.

Today the fee table has its fee items, a FyType, a link to its Catalog and a way to take mementos, among other members, but none of the ones above. GcCatalog.GetFyItems for ItemHl looks for a table whose SynTypeEnum is HL, and the MbfyHl case goes through the Mbfy table's ChildList. Other catalog routines such as ResetFxgcAqwmFl and FixedZjfs_Yj20180502 probably lean on table rates, the settled text and undoable setters. None of these exist on FyTable, so the table has to supply them.

I want the kind and the child list worked out from data the table already has, not stored. SynTypeEnum is HL when any of its FyItems is HL and None otherwise, including when FyItems is null. ChildList just returns FyItems. Fl wraps the table in a new FyTableFl each time it is read; I still need to check that type's constructor. IsDefaultMbfy is true only for the first Mbfy table in the catalog, the same one GetFyItems(ItemFy) reads. The check compares references, and a missing Catalog gives false. All four are marked XmlIgnore so they do not enter the saved file. HIDE and JSJG are plain stored properties and are saved. ConvertString uses the invariant culture and the "R" format, so a value written on a machine that uses a decimal comma reads back exactly.

SetPropValue takes the property name from a member-access expression, takes the memento through GenerateMemento(name) before it sets the value by reflection, and returns that memento. An expression with a conversion node would break the cast, so callers have to pass a plain member. I still need to confirm the name-based GenerateMemento overload. Tests should check that SynTypeEnum is None for a table without fee items and HL for one with an HL item. They should check that only the first Mbfy table counts as the default and that ConvertString round-trips under a comma culture. Undoing a SetPropValue should bring the old value back.